The class that turns timeouts and communication failures into COMExceptions keeps its Spanish "session inactivity" text in a private field simply named `Message`. Inside the catch blocks, `e.GetType().FullName + Message` reads as if the exception's own message were being appended, which is not the case. This misleads anyone reading or editing these handlers. The field's name should say that it holds the fixed inactivity notice. Callers over COM must keep receiving exactly the same error text as today.

Today the class has a private string field called `Message` that holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is appended after the exception type name when a call fails on inactivity or communication without a retry. That is how it gets used. Every catch for `TimeoutException`, and in several methods also for `CommunicationException`, builds a new `COMException` from the caught exception's `GetType().FullName` plus this field. Some methods put two spaces between the two parts and others concatenate them directly.

The trouble is the name. The field sits right next to a caught exception variable called `e`, `ex` or `cex`, so `Message` looks like `Exception.Message`. A reader can easily think the original error text is being forwarded. Someone editing a handler could also write `e.Message` when they mean the fixed notice, or the reverse, and the compiler would accept either. The value is a specific user-facing instruction to log in again. The name should say that, so I'm renaming the field to `InactivityMessage`.

I considered going further and making it a `const`, or moving it into a resource file. Either would change more than the readability problem calls for. A resource would also bring in localization questions that nobody has raised. I also don't want to touch how the text is concatenated. The two-space separator in some methods and the direct join in others stay exactly as they are. Any change there would alter what COM callers see, and this work is meant to change nothing observable.

Because the field is private, every reference has to be within this class, so the compiler will catch any I miss. I still need to update every use in one pass. That covers the update path whose comment says updates are not resent after a timeout, the path that does not reconnect on timeout, the group of methods that handle only `TimeoutException`, the `Generic` path that reports both exception kinds with the notice, the methods using the two-space separator, and the statement path that is deliberately not re-run after a timeout. I'll also make sure no local variable or parameter named `InactivityMessage` exists anywhere in the class, so the new name isn't shadowed. The doc comment above the field already describes the inactivity text accurately and can stay as it is. The new name agrees with it better than the old one did.

As for edge cases, the other `catch (Exception e)` branches are outside this change. I'm not touching them. Whatever they do with the exception's own message, if anything, stays as it is, and that is exactly where the old name was most likely to cause confusion. Private fields are not part of the COM-visible surface, so renaming one should not affect the interop contract. I'll still check that nothing reaches the field through reflection or serialization by name, since that would break silently.

A test should pin down the exact text callers receive. One case should force a `TimeoutException` in a method without the separator and assert that the `COMException` message equals the timeout type's full name immediately followed by the Spanish notice. A second case should cover a method that uses the two-space separator and assert that both spaces are present. A third should send a `CommunicationException` through `Generic`. Together these confirm the rename did not alter any observable message.